The built-in key layout view of the Jamie Chroma customize panel goes stale. It draws each key from a snapshot of its button when the panel's data context is set. Later, when a button is assigned, focused, mapped, disabled or hidden, the key keeps showing the old name, assignment, outline, tooltip and state. Switching profiles, or replacing the profile's button groups, does not redraw the layout either. The keys should always reflect the current button state and the selected profile's current buttons, so the layout matches the button list beside it.

Today the constructor hooks DataContextChanged to AssignmentBinding, and CreateKey reads each ButtonModel once. It computes the face and outline brushes from IsFocused and IsMapped. It copies DefaultValue or ButtonKey into the name text and adds an assignment TextBlock only when IsMapped is true. It then sets the tooltip, Visibility, IsEnabled and Opacity as local values. None of these values is connected to the model afterwards. A changed assignment, a focus move or a Hypershift-style hide only shows if something calls AssignmentBinding again. A new profile on the same view model never triggers DataContextChanged, so it is never drawn.

The fix has two layers. First, the rebuild should follow the selected profile's button groups rather than the DataContext. I will register a private dependency property and bind it to "SelectedProfile.GetSetButtonGroup". Its change callback calls AssignmentBinding. That binding re-evaluates when the DataContext changes, when SelectedProfile changes, and when the groups collection is replaced. This makes the DataContextChanged handler redundant, so it goes. Mutations inside an existing collection will not trigger a rebuild, and I will say in the class summary that the keys rebuild when the groups are replaced.

Second, each key should be bound to its ButtonModel instead of copying from it. I will set the key's DataContext to the button and express every state through bindings. Because state now lives in styles, I have to stop setting local values for those properties. A local Background or IsEnabled would outrank any style trigger and freeze the key again. So the face brushes become style setters with DataTriggers: transparent fill turning to the highlight brush when IsFocused, and the dark outline turning to the hot-track brush when IsMapped. Disabled sets IsEnabled false and Opacity 0.4. The tooltip defaults to DefaultValue and switches to AssignmentValue while mapped.

To keep the Enter key and ordinary keys alike, every key becomes a Grid holding a face plus the text stack. The face is a Border for normal keys and, for the Enter key, the L-shaped Path still named Key_Enter. One helper builds the face style for either type from the two properties it needs, and a small helper builds the DataTriggers.

Edge cases:
- The name needs the old fallback: ButtonKey when DefaultValue is null or empty. That takes two triggers, one for each value.
- The assignment line now always exists and collapses through IsMapped, rather than being added or omitted.
- All of this depends on ButtonModel raising PropertyChanged for these properties. That still needs a look.
- If SelectedProfile is null, the binding yields null and AssignmentBinding probably clears the rows. I should confirm it tolerates that.
- The property callback runs on the UI thread, while AssignmentBinding remains safe to call from elsewhere.

A test should create the view with a view model, then change a button's AssignmentValue, IsMapped, IsFocused, IsDisabled and IsVisible. It should check that the key's text, assignment visibility, fill, outline, tooltip, opacity, enabled state and visibility follow each change without a manual redraw. It should also check that an empty DefaultValue shows ButtonKey, that swapping the selected profile or its groups rebuilds the rows, and that the Enter key is still found as a Path named Key_Enter.